When a repository name contains a backslash or a single quote, the history grid's startup script breaks. The name is pasted raw into a single-quoted JavaScript string, so the grid fails to initialize or gets the wrong name. It should load for any repository name.

The control builds its client script with AppendFormat and passes RepositoryName into the initialize call as the first argument, wrapped in single quotes. The name goes in unchanged. A single quote in the name closes the JavaScript literal early and leaves a syntax error, so waWindow.{ClientID} is never initialized. A backslash is read as an escape, so the client receives a different string from the one the server holds. DocID, PageID and SNoteID are emitted as bare values, probably numeric, so only the name needs care.

I escape backslashes first and then single quotes. In the other order, the backslash added for each quote would be doubled again. I keep the fix at this one call site instead of reworking the script builder, because that is the only quoted string carrying repository data. Whether other places that emit quoted script strings need the same treatment still needs a look. A test should render the script for names with a quote, a backslash, and both, and check that the literal parses and the client gets back the original name. If RepositoryName can be null, the Replace call would now throw, so that also needs checking.